The batch operation code that builds validated fields for an existing device, its last job and its working codeplug depends on a `GetValidatedField` method on each of those entity types. We want the entities to stop carrying that conversion logic, while the validation request is built exactly as before.

Right now the method builds a validation request of type `ValidateFieldType.UseDB` with an empty `ValidateEntityList`. It then asks `existingDevice`, `existingDevice.LastJob` and `existingDevice.WorkingCodeplug` for their own validated field, each through an instance or extension call, and throws a bare `Exception` when the result is null. The last job and the working codeplug are only consulted when they are non-null. I want to move that conversion into the shared `Utility` class as one overloaded `GetValidatedField`, so the entity types no longer need to know about `ValidatedField`. Routing through a central helper puts the mapping in one place.

The call sites keep their null guards and throw-on-null behaviour, so the control flow does not change. Elsewhere I still need to add the `Utility` overloads for the device, job and codeplug types, then remove or redirect the old methods, and look for other callers that still use the old form. A test should confirm that each entity present yields one validated field in the list and that a missing `LastJob` or `WorkingCodeplug` is skipped.